The lane runner's one button is a touch or a mouse press, but Space also triggers it. Space is not part of the game's intended controls, so keyboard presses should no longer count as the button. Only a touch or a mouse press should, keeping behaviour consistent with the touch-first design.

At present InputController reports UserButtonPressedDown when the left mouse button goes down, when Space goes down, or when the first touch begins. UserButtonPressedContinous reports true while the mouse is held, while Space is held, or while the first touch is in any phase other than Ended or Canceled. The summary comment also names Space. The wanted controls are touch and mouse only, so the Space checks and the mention in the comment go. The mouse and touch conditions stay exactly as they are.

The race screen drives the car with arrow keys and Space as the horn, so it probably needs the same cleanup, leaving tilt read only from Input.acceleration.x. Test helpers that simulate holding or releasing a key likely lose their purpose and should be checked. A test should confirm that Space no longer triggers either property, and that mouse down and a touch beginning still do.